After a chain is popped, the columns refill only after a delay that grows with the chain's length. On long chains the player waits a long time before the tower settles. The refill should start after a short fixed wait, whatever the chain length, while still letting the blocks finish opening first.

Right now the tower's pop path calls refillColumnsCoroutine(chain.Count), and the coroutine waits (numBlocks+1) * 0.1f seconds. Only after that does it walk the columns and call detachColumn on each column where isDetachOnThisColumn is true. The wait was meant to match the staggered opening in Block.OpenCloseDelayed, where each block adds timeStep. A long chain therefore means a long pause before anything falls.

In Block, chains longer than 10 now compress their step to timeStep * 10 / total, so the whole opening sequence fits in the time of 10 blocks. That gives a fixed upper bound, so I can drop the parameter and wait a constant 0.6f. I'm not keeping a per-count formula, because it would have to copy the compression rule and could drift out of step with it. One thing I still need to check is whether timeToOpen, timeStep and timeOpen really add up to under 0.6 seconds.

The power-up stage-2 coroutine now runs on the tower, not on the block, so it still fires even if the block has already popped. A test should cover two cases: a chain of more than 10 blocks refills at the same moment as a short chain, and no column detaches before its blocks have finished opening.